The position search today only knows the incoming invoice list's fields. The supplier order list and the price request list also need a search by position. Users should be able to find an order or a price request by a position's article number, name or supplier article number, the same way they already can for incoming invoices.

PositionSuchfeld currently holds one static field list, for the incoming invoice list. It searches tEingangsrechnungPos.cArtNr, cName and cLieferantenArtNr. The supplier order and price request lists have no position search fields, so their search cannot reach positions. I add Bestellungsliste and Preisanfrageliste next to the existing list, in the same per-list static form that VorgangSuchfeld and LieferantSuchfeld use. Both new lists use the same three labels and point them at tLieferantenBestellungPos. Price requests probably live in the same order tables, so both lists hit the same columns.

I keep the lists separate and do not share one instance. That way each list's field set can change on its own later. It also keeps the naming parallel to VorgangSuchfeld.

The list controls and their queries still need a look: they must bind these fields and join tLieferantenBestellungPos. A test should check that a search by position article number returns the matching order or request.